Choosing a language in the options does almost nothing visible. The game has one string table, in English, so every language shows English text. The language menu still offers every language the game knows, even ones with no translation. Some lobby labels also keep their old text after a switch: the quest and league unlock labels, and the crown stage's play button. The wanted outcome is simple. A chosen language such as Korean should show its own text, and any key it lacks should fall back to English. The menu should list only languages that actually have text. Lobby and popup labels should take the new language at once, and again on the next start.

Right now `ChangeLocale` loads only the English table at `STRINGS_PATH`, whatever code it is given. The choice is saved to prefs as `LocaleCode`, and the font changes, but the text stays English. I will have it load the English table first and then lay a per-language table over it, named after the code and kept beside the English one. A key the translation lacks then shows English, and a key no table has still shows the key itself. I prefer one file per language to a single file holding every language. The English table stays as it is, and a language can be added just by adding its file.

The language menu's list is built in the host from every value of `LOCALE_CODE`. I will filter it to English plus the codes whose table loads. That means `Slots` can no longer only grow the prefab's lists. When fewer languages are offered than the prefab holds, the extra toggles, locks, checks and backgrounds have to be destroyed and removed. On labels, `Lobby.OnLocaleChange` currently refreshes only `TboxTimeText` and `treasureUnlockText`. `questUnlockText` and `legueUnlockText` need the same font update and reformatting of `Popup_Title_Level_Info`. `Stage` has no locale subscription at all. It should subscribe in `Awake`, and unsubscribe in `OnDestroy` only if the manager still exists, since it may be gone at teardown. It should also redo the champ button text only while `goCrownStage` is active.

The test should pin down all of this. After switching to index 1, that toggle is on and no third toggle exists, which is probably true because only Korean has a table so far. The lobby unlock label and the champ button read "레벨 …" right away, and a level info popup opened afterwards does too. `LocaleCode` is "ko" and the music setting is kept. On the next start, the popup and the treasure label are still Korean. Switching back to index 0 restores "Level 7" and "Level 1" and saves "en".